The daily sign-in command builds its analytics event ids with a formatting call that wraps a single integer in a placeholder string. That is noisier than it needs to be. The event ids should read as a plain integer-to-string conversion, and the values sent to EventRequest must stay exactly the same.

In DoSign1Cmd, both sign-in branches pass string.Format("{0}", ...) to app.cpsSystem.EventRequest. The bonus path uses 11107 plus app.appData.sign1Data.signDay. The normal path uses 11100 plus signDay and runs only when signInfo.config.Group is 1. The format string does nothing beyond converting an int, so calling ToString on the sum expresses the same intent more directly. This is part of a wider readability cleanup; other commands are getting clearer local variable names at the same time.

Behaviour must not move. The integer addition still happens first, and "1" stays the second argument. The signInfo.state assignment, the Group check and signInfo.commit() are all untouched. For a default int, ToString gives the same decimal text as "{0}" under the current culture, so the ids match. A test should pin down that EventRequest gets the text of 11100 plus day and 11107 plus day exactly as it did before, for several signDay values.